The IK leg interfaces type their axis-direction members as via.AxisDirection, but the direction enum they should use lives in the via.motion namespace. Bindings that use IkLeg2's foot and IK direction getters, or IkNLegContainer's LegDirection, therefore get the wrong type. These members should expose the motion-namespace AxisDirection so that callers compile against the correct enum and their values are read correctly.

IkLeg2 has four getters that take a foot_no and return via.AxisDirection: getFootDirection, getFootUpAxis, getIdUpvector and getIkDirection. The sibling IkNLegContainer interface declares LegDirection with the same type. These members belong to the via.motion IK components, and the matching enum is probably via.motion.AxisDirection, not the top-level one. Its members or numeric values may differ, so a caller casting or comparing against the wrong enum could misread the direction.

I am changing only the return types to via.motion.AxisDirection. The parameters stay as they are, and so do the neighbouring getters such as getFootLockType and getFootRot. I am not adding a conversion layer between the two enums, because the declaration itself is what is wrong. Other IK interfaces probably have the same mistake, so I still need to search for any other via.AxisDirection uses under via.motion and fix them the same way. A good check is a compile or reflection test asserting that these members resolve to via.motion.AxisDirection. Existing callers that use via.AxisDirection values will need updating.